The audio helpers still read through the older array, offset and count Read calls, while the code around them is moving to span-based reads. Switch these reads to span-based reading without changing behaviour: the same data processed and the same bytes written.

I have three reads to change. The loop that sums squares per packet reads up to samplePerPacket items into buffer. The skip step reads nBytesToSkip bytes into a scratch array and ignores how many bytes came back. The copy loop fills the whole buffer from reader3 and writes `read` bytes to writer. I want span overloads for all three. For the two partial reads I slice with AsSpan(0, n), so each read keeps its exact count. The copy loop can pass buffer directly, because that read already covers the whole buffer. An out-of-range count should still throw, now from AsSpan rather than from Read.

I'm leaving writer.Write(buffer, 0, read) in its current form. It isn't one of the reads, and changing it adds nothing here. The loop conditions (read > 0) and the length-in-milliseconds stop logic stay as they are. Whether every reader type behind these calls overrides the span Read, rather than falling back to an array copy, still needs a look. A test should show that the RMS values from the first loop and the bytes written by the copy loop are identical before and after the change, including when there are bytes to skip.